The fog setup places its five parts by picking apart each part's name character by character. That trick is hard to read and would break quietly if a name ever changed form. The parts should end up in the same five evenly spaced positions, using code a reader can follow at a glance.

Right now the fog initializer loops over "f", "f1" … "f4". It works out each x offset as -8 + 4 times either zero, for the one-character name, or name[1] minus '0'. So the layout depends on the names themselves: a single-character check plus digit arithmetic on the second character. It yields -8, -4, 0, 4, 8, but only because the suffixes happen to match the order. A two-digit suffix, or any renaming, would give wrong offsets without any error. The same kind of untangling probably applies to the conditional-heavy loop in the multi setup, which is being split into plain loops.

I'll keep the names in an array and use a plain indexed loop, so the offset is -8 + 4 * i. The order of the array then defines the layout. That needs no parsing, and the reflection lookup through GetField with the same name stays as it is. The order must stay "f" through "f4" for the positions to remain identical. A test should check that each named field on fogAnim is set to its child and that the local x positions are -8, -4, 0, 4, 8.